The SMS-sending code can no longer build. Its three warning dialogs, shown for a missing mobile number, a missing sender number, and SMS sending not being enabled on this computer, pass a status type to `MsgBox.ShowMessage` that the project no longer resolves. The code should compile again. The dialogs should show the same Persian text, titles, buttons and icon, so users see no difference.

In this file, `MsgBox.ShowMessage` is called with `Message_Status.Warning` as its first argument in three places. The first warns when `mobile` is empty for `FullName`. The second warns when `ShomarehFerestandeh` is empty and says where to enter the sender number. The third is the else branch, which explains how to enable SMS on this computer and uses the longer overload with "تائید", `MessageBoxButtons.OK` and `MessageBoxIcon.Asterisk`. Other forms are moving the same way. `TMessageBoxIcon.Question` becomes `0` in `ShowMessage` calls, and `TCompanyTitle` values become plain integers for `CompanyForm`. So the first parameter is probably an integer-like type now, and the old enum names no longer resolve here.

I could bring the enum back or add a local alias. But the sibling files are standardising on a literal `0`, so I'll pass `0` in all three calls and keep every string, title, button label and `MessageBoxIcon` argument exactly as they are. One thing still needs a look: whether `ShowMessage` uses that first value for anything visible. If `Warning` did not map to `0`, the dialog's look could shift. A test should drive each of the three branches (empty mobile, empty sender number, SMS disabled) and check that a dialog appears with the same text and caption and that the method returns without sending.